The in-memory file systems behave inconsistently. A clone made before the lookup table is first used ends up with its own separate table. After a folder rename, a clone stops seeing its source's files under their new paths. Renaming onto a path that already exists throws, but the item has already been moved off its old path. Uploads cut off early whenever the source stream returns a short read, and they misbehave when the item's Length is zero or unknown. Clones should stay in step, a failed rename should leave everything untouched, and uploads should copy the full data.

Right now the FileLookupTable getter creates the dictionary lazily, but Clone copies the backing field, not the property. If nothing has touched the table yet, the clone gets null and later builds its own table, so the two systems never share entries. Even once they do share, a directory rename rebuilds everything into a new dictionary and assigns it to the field. From then on the clone holds the old object. There is a second effect: every method locks on the table object itself, so swapping the object also swaps the lock. A thread holding the old table's lock does not block a thread that locks the new one.

I want the table instance to be fixed for the lifetime of the system. I still need to rebuild into a temporary dictionary, because keys cannot change while the table is being enumerated. The difference is that I then clear the original and copy the entries back into it, inside the same lock. One alternative is a separate sync object for locking, but that only fixes the lock identity and clones would still diverge. Another is to have Clone track its copies, which is far heavier than keeping one instance. Clone should also read the property rather than the field, so a clone made early forces creation and shares that table.

The rename-over-existing-path case currently calls UpdateFullName and Remove before Add throws on the duplicate key. The item ends up renamed in memory and missing from its old key. I want to check ContainsKey(newPath) right after the lookup succeeds and throw a FileSystemException before anything changes. The check has to skip the case where newPath equals path, otherwise a no-op rename would reject itself. In that case Remove followed by Add on the same key still works.

The upload loop computes bytesToRead as the minimum of Length minus bytes transferred and the buffer size. With a Length of zero this is zero, so the first Read returns 0 and nothing is copied. With a negative Length, Read gets a negative count. The loop also breaks on any read shorter than requested, which truncates network or chunked streams that legitimately return partial reads. The download loop already treats a Length of zero or less as unknown and reads in full buffers until the source returns 0. I want the upload loop to match that. When Length is positive, it should stop once totalBytesTransferred reaches Length; a short read should just mean more data may follow. A source that ends before Length still exits through the zero-read check.

The same patterns appear in the sibling memory file system classes: the field swap on folder rename, the missing existence check before Add, and the short-read break in their stream helpers. Those all need the same treatment. Their comments also need updating, since several describe the old divergence as if it were intended. Any further implementations probably need a look too.

Tests should cover these cases:
- Clone before first use, add a file on one side, and check it is visible on the other.
- Rename a folder with children and check the clone sees the children under the new prefix.
- Rename onto an existing path and check that it throws and that both items remain at their original paths.
- Upload from a stream that returns small partial reads and check that all bytes arrive.
- Upload with Length zero and check that the whole source is copied.